The EdgeSet dialog asks for the edge bit image and the detection timing in hexadecimal, with prompts like "ビットイメージ(HEX)" and "00～FF". It currently reads the answers as decimal, though. Entering "FFFF" or "FF" fails, and "10" is taken as ten. Answers should be read as hex so the edges and timing set match what the user typed.

The EdgeSet handler gets two answers from InputBox and converts each with a plain CInt. That parses decimal text. A hex answer containing letters, such as "FF", probably throws instead of being range-checked. A digit-only answer gets the wrong value, so "100" for the timing becomes one hundred and passes the &HFF check. The range checks already use hex literals, &HFFFF and &HFF, and the prompts say HEX, so only the parsing is wrong. I will prefix the text with "&H" before CInt, since VB's conversion understands that form. That keeps the existing structure and range checks untouched, rather than switching to a Convert or Parse call with hex number styles.

The empty-answer guard stays before the conversion, so Cancel still leaves the setting unchanged. A test should show that "FFFF" and "FF" are accepted without a message. It should also show that "10000" and a timing of "100" each produce the corresponding out-of-range message and leave the earlier setting in force.